The folders result pane of the solution console no longer builds or behaves correctly against the current shared types. It still refers to older names for the resource kind used to fetch its icons, for the component status that means "ready", and for the wait alert icon, and it imports a toolbar-buttons namespace. Other result panes are being brought in line at the same time. I want this pane to compile and to keep working as it does now: icons in the header, menu and toolbar load, and folder actions stay blocked until the application, database and main runtime components are all ready.

This pane builds its header image, context-menu entries and toolbar buttons by calling RessourceHelper.getResource with ResourceTypes.IMAGE, then casting the result to Icon and, for the header, calling ToBitmap. Its gatekeeping checks, in the load routine and in each action handler (import, copy from another installation, duplicate, export, password), compare ComponentApplication, ComponentDatabase and ComponentRuntimeMain against CAdxComponentStatus.AC_OK. The long-running handlers put up a FastDialog alert with IConsoleAlertIcon.WAIT. It also carries a using for BeldeLix.Console.Modules.toolbarButtons.

The shared types have moved on. The sibling panes are also being moved off ICONE and IMAGE_ICON onto ResourceTypes.ICON, so ICON is the kind meant for .ico files. Every call here immediately casts to Icon, so asking for the icon kind is what the code always meant; asking for IMAGE probably either no longer resolves or hands back something the Icon cast cannot take. I'll switch every call to ResourceTypes.ICON and keep the casts and file names exactly as they are: folders32, importfld16, exportfld16, pub16, fldpass16, help16 and refresh16.

For the status checks, the "ready" member to use is CAdxComponentStatus.ACTIVE, and the alert icon member is spelled IConsoleAlertIcon.Wait. These are renames, not changes in meaning. Before I replace AC_OK I should still open the enum and confirm that ACTIVE is the state reached once a component is configured and running. If it is narrower or wider than that, the guard in the load routine would start refusing, or admitting, solutions it handled differently before, and "msgSolutionNeedConfig" would show at the wrong times. I'll keep the structure of every condition the same. The load routine refuses if any of the three components is not ready, and each handler proceeds only when all three are. Only the member name changes.

I could add a local alias or a helper that hides the status comparison. But the rest of the code simply names the enum members directly, and one pane with its own indirection would be odd. Plain substitution keeps the text close to its neighbours and easy to check. The toolbarButtons using goes: CToolBarButton and CMenuEntry are used throughout this file, but I need to confirm they resolve from one of the other namespaces still imported, probably BeldeLix.Console.CommonControls or Modules. If they don't, dropping the using breaks the build and it stays.

Other places have to move in step. The main panel and the runtime pane are switching AdxComposant to ObdelixComposant, another pane is tightening its resource casts, and the runtime pane's toolbar image list is moving off IMAGE_ICON. Any other code still using AC_OK, WAIT or the old resource kinds will need the same treatment, so I should search the solution for those names rather than trust that this pane is the last one. I also need to check that "folders32.ico" and the other icon names are actually served under the ICON kind. A wrong kind could return null, and the cast would then make ToBitmap fail when the pane is constructed.

For testing, the first bar is that the project builds. Beyond that, a test should pin down that loading the pane with any one of the three components not in the ready state returns false after showing the configuration message. With all three ready, the import, duplicate, export, copy and password actions should open their forms or wizards. Constructing the pane should leave icoSol with a non-null image, and each non-separator menu entry and toolbar button should have a non-null icon.